When grabbing the current frame, the second call to the native frame-fetch function tells it a buffer size that may not match the buffer actually pinned for it. The native side could then write past the managed array or reject the call. The size reported should always match the real buffer.

The method first calls `oscarGetCurrentFrame` to learn the size, frees that handle, then pins whatever `GetFrameBytes(out frameInfo)` returns and calls again, passing `frameBufferSize` as the buffer length. The comment assumes `frameBufferSize` now equals the size of that array, but the array comes from `GetFrameBytes`, which returns it and fills `frameInfo` through its out parameter. Nothing in this method ties the two together. If they differ, the native code is told the buffer is bigger or smaller than the memory behind `frameBuffer`.

So I keep a local reference to the array, pin that, and pass its own `Length` as the input size. `frameBufferSize` stays as the ref output. `GetFrameBytes` might return null, so I use `frameBytes?.Length ?? 0`. I believe pinning null gives a zero pointer, so the call then gets a null pointer and a size of 0 rather than a stale size. I still need to check how `GetFrameBytes` sizes its array. A test should make `GetFrameBytes` produce an array whose length differs from the first reported size, then assert that the length passed to the native call equals that array's length.